SVG path strings for the app's icons are copied by hand into each screen and window: the earnings screen, the XML load screen, the new-book and book-edit windows, and others. The same back arrow, refresh, grid, clock and up/down chevrons show up as identical literals in several places. Any tweak to an icon has to be chased through every copy, and copies can drift apart. The goal is for each icon's geometry to be defined once and shared, with every screen showing exactly the same icons it does today.

The earnings screen, TelaGanhos, currently declares nine private const strings (IconeVoltar, IconeAtualizar, IconeSaque, IconeRelogio, IconeSemConexao, IconeRecebido, IconeGrade, IconeCima, IconeBaixo). Each holds a raw path literal. Several of these are character-for-character the same as literals in other screens. The back arrow "M19,12 L5,12 M11,6 L5,12 L11,18" appears in TelaCarga and JanelaNovoLivro. The four-square grid is used in JanelaNovoLivro and JanelaEdicaoLivro. The clock, the refresh arc, and the Cima/Baixo chevrons also repeat. The cause is that there is no shared home for path data, so each file carries its own copy.

Icones already exists and already owns rendering through Icones.Criar. The natural fix is to give it named const geometry: Voltar, Atualizar, Carteira, Relogio, SemConexao, CheckCirculo, Grade, Cima, Baixo, and also Check, Seta, Imagem, Arquivo, Mais, Pasta, Baixar, Busca, Desfazer and Livro for the other screens. Each call site then points at those names. In TelaGanhos I'll keep the local Icone* constants and just alias them to the Icones members. That keeps the rest of the file untouched, and a const can be initialised from another const. I'm naming the shared entries by shape rather than by purpose. So the saque icon becomes Carteira and "recebido" becomes CheckCirculo, because the same shape may serve other meanings elsewhere.

The main risk is a wrong mapping or a mistyped path in the new table, which would quietly change an icon. Each shared value must equal the literal it replaces exactly. A quick check is to render each screen and compare, or to assert that the shared constants hold the expected strings. I also need to sweep the other windows for leftover inline copies.